After a hero falls off the stage and is put back, the HUD stays unresponsive and the player can no longer switch heroes for the rest of the run. The fall sequence turns both off when it starts but never turns them back on. Recovery from a fall should leave the controls working exactly as they were before the fall.

In FallControl's recovery path, I turn camera follow back on with m_MainCameraFollow.IsFollow = true and re-enable every FallControl in the StageManager's FallControlList. According to the comment, this path and the delayed-death path are the only places these things come back, and a game over leaves them off. The fall start also switches off the main UI's input and hero switching, but nothing on this path restores them. After a non-fatal fall, the HUD stays dead. The fix is to restore them here, right next to the camera restore, through m_MainUI.OnSetActive(true, true) and OnFreezeChangeRole(false). That keeps the "comes back only here" rule in one place instead of scattering the restore elsewhere.

The game-over case must keep the UI off, and by placing the calls here I leave that path as it is. The delayed-death path probably needs the same restore, and I still need to check that. A test should put a started stage through a fall and its recovery. It should then assert that the HUD input works and hero switching is unfrozen, and that both stay off after a fall that ends in game over.